Three input bugs need fixing in the Merge controller code. Asking for a controller by index can hand back one stored at the wrong position. The URL-parameters event fires repeatedly while a link is still being parsed, so subscribers get partial lists. Touches are split into left and right by their vertical position rather than their horizontal one.

The controller getter creates a new MergeController(index) when `ControllerCount >= index + 1`, but it just appends it to controllerList. It only lands at `index` if the list already holds exactly that many entries. Otherwise a later `controllerList[index]` lookup returns the wrong controller or goes out of range. Inserting at the position isn't enough, because the list may be shorter than index. I'll pad it with null slots until it holds index + 1 entries, then assign the slot. That means anything that walks controllerList probably has to tolerate nulls, which still needs a look. The existing-controller check before this branch may also need to treat a null slot as missing.

In the URL parsing, the URLParametersReceived invocation sits inside the per-parameter loop. Handlers fire once per parameter with a growing list. I'll move the null-checked call after the loop so it fires once with the full urlList. For touch handling, `hitPoint.y` is compared against `Screen.width / 2f` minus leftrightInputBuffer. That should be `hitPoint.x`. The test component also gets an OnDestroy unsubscribe for the static event.

Tests should pin down three things: requesting index 2 from a shorter list yields a controller at index 2; a link with several parameters raises the event exactly once; and left or right is decided by x.